The core-activity preset in MainWindow builds its own ordered list of "core:" sensor keys. That duplicates the ordering Display already uses for drawing. If one copy changes and the other does not, the preset and the display could list cores in different orders. There should be one source for core ordering.

Display has a private Cores() helper. It takes the Data keys that start with "core:", sorts them numerically on the text after the prefix, so core:10 comes after core:9, and returns an array. MainWindow's preset code for the processor-core case repeats that same LINQ expression against D.Data. Both copies agree today. The risk is drift: a change to parsing or filtering in one place would quietly make the preset's tile order differ from what Display draws.

The simplest fix is to make Cores() internal and have MainWindow call D.Cores() instead of repeating the query. I would not pull the logic out into a new shared utility, because Display already owns Data and this ordering. Behaviour should stay the same, including the empty-array case that still triggers the "No matching sensors" message. Note that int.Parse will throw on a non-numeric suffix in both places. A test should check that core:2, core:10 and core:9 come back in numeric order from the preset.